The doc tab code no longer builds against the consolidated shared enums and interfaces. CanStartModelAnalysis still uses the old "not set" procedure type value, and IPrintableView is now ambiguous. It should compile again, and calling without a required procedure type should still accept any zone.

Right now CanStartModelAnalysis defaults requiredProcedureType to ProcedureType.NotSet. Deep in the zone loop it sets bCanStart when the required type is that "no requirement" value or equals zone.ProcedureType. The ProcedureType this file picks up is probably now the one in the shared CalroVex.Common.PublicInterfaces.Utils.Enums namespace, where the empty member is called Undefined, not NotSet. So both the default parameter and the comparison have to use ProcedureType.Undefined. Callers that leave the argument off should keep the "accept any procedure type" meaning. Callers that pass NotSet explicitly still need a look.

IPrintableView probably resolves to more than one type now that the namespaces overlap. One other file handles this with a using alias to CalroVex.Common.PublicInterfaces.Utils.Interfaces.IPrintableView. I'll do the same here rather than fully qualify each use. A test should check two things: a call with no required type lets a zone of any procedure type start, and a call with a specific type only accepts matching zones.